The receivables screen gives wrong results in three places. When I filter by a final payment date, payments made on that day with a time later than midnight are left out. Receivables due today show as overdue instead of "to be due" once the day has started. The remaining credit limit field is not refreshed when a search returns no rows, so it keeps the value and colour from the previous customer or search. I want all three to behave by calendar day and to always show the current customer's limit.

The filter block compares two of the three end dates by calendar day. Emission and due date do this by taking `.Date` on both sides. The final payment date does not: it compares `x.DataPagamento <= dtpFinalPagamento.Value.Date`, which is midnight at the start of the chosen day. Any `DataPagamento` that carries a time of day on that day falls outside the range. The field is compared without `.Date`, so it is probably nullable. Rather than calling `.Value.Date` on it, I use an exclusive upper bound, `< Value.Date.AddDays(1)`. That keeps the whole final day and leaves null handling as it is. The initial payment bound `>= dtpInicialPagamento.Value.Date` is already correct and does not change.

The totals section has the same time-of-day problem. The "a vencer" and "vencido" lists compare `DataVencimento` against `DateTime.Now`. A receivable due today at midnight becomes "vencido" as soon as the clock passes midnight. Comparing `DataVencimento.Date` with `DateTime.Now.Date` keeps today in "a vencer" and makes it overdue only from tomorrow. The two conditions stay complementary (>= and <), so every open item still lands in exactly one group. The counts and sums built from them stay consistent with `qtdAberto`.

The third problem is `txtLimite`. Its text and `ForeColor` are set only inside the `list.Count > 0` branch, so an empty result leaves stale values behind. I move that assignment and the red/black choice after the branch. `totalAberto` is declared before the branch, like the counters, so on an empty list it keeps its starting value. It probably starts at zero, but I still need to check where it is declared. In that case the field shows `creditoCliente` and stays black unless the credit itself is negative. The comment about the empty-list behaviour is now wrong, so it has to be updated. `txtEmAberto` and the other totals are already set after the branch.

Tests should cover these cases. A payment at, say, 15:00 on the chosen final date is included, and one just after midnight the next day is not. An open receivable due today counts as "a vencer" and one due yesterday counts as "vencido". Loading a customer with no receivables after one whose limit was exceeded resets `txtLimite` to that customer's credit and to black. A case where open totals exceed credit still turns the field red.